The test helper that answers dialogs breaks when a dialog handler uses it again. When a handler works a wizard and answers that wizard's own message boxes, the outer watcher answers those boxes too or closes the wizard. Handlers need full control of their own dialogs.

Answering starts a Timer that fires every 100 ms. On each tick it walks Application.OpenForms and handles every modal form it has not seen yet. A MessageBoxForm gets the given answer. Any other form goes to onDialog if one was passed, and otherwise gets DialogResult.Cancel. The trouble is that onDialog runs inside the tick. Modal dialogs run their own message loop, so the outer timer keeps firing while the handler works. A message box that a nested Answering is meant to collect can then be taken by the outer one, and its text ends up in the wrong list. The fallback causes a second problem. A nested Answering called without a handler also sees the open wizard as a modal form it has not seen, and cancels it, so the wizard closes before the handler is done.

I will stop the timer for the length of a tick and restart it afterwards, so the outer loop stays quiet while a handler runs. I will also drop the Cancel fallback, so a modal form that is not a message box and has no handler is left open. The cost is that a test which meets a dialog nobody expects will probably hang instead of cancelling it. If onDialog throws, the timer stays stopped, and that seems acceptable in a test. A test should show that each nested Answering returns only its own message-box texts, and that the wizard is still open (DialogResult None) after each inner call.